When a shop keeper's speech bubble is built, the upgrade icons are paired with the wrong affordability checks. A player who can afford only the next Phoenix level also sees the catcher-upgrade hint, and the reverse also happens. Each hint should appear only when its own upgrade is affordable, so the bubble does not mislead players about what they can buy.

The bubble builder walks through the hint flags in order. Each flag that is true adds a CharacterSpeechBubbleContents with a fixed sprite rectangle and bumps BasicCounter. Right now the sprite at (786, 383, 13, 14) depends on CanAffordNextMonsterCatcherLevel, and the sprite at (804, 382, 11, 13) depends on CanBuyNextPhoenixLevel. These two conditions are crossed, so each icon shows up when the other upgrade is affordable. The fix is to swap the two conditions and leave the rectangles and their order alone. That keeps the slot indices, layout and scale (2f) the same. Swapping the rectangles instead would also move the icons' positions in the bubble, so I'd rather not.

A test should load town-built.prefs with 600 coins. That covers the next Phoenix level (500) but not the next catcher level (1000). It should tap the shop keeper at (65, 520), collect the drawn text labels over many frames, and assert that "AFFORD" appears and "CATCHER" does not. The test needs System.Linq.